When the help installer runs under Mono on Linux, the paths that should be rooted at the public user profile folder are never set, because Linux has no common desktop folder. They should fall back to a location beside the current user's desktop, so that help installation works there as it does on Windows.

The properties are rooted at the parent of the folder that Environment.GetFolderPath returns for CommonDesktopDirectory. On Windows that parent is the public profile. Under Mono on Linux the call probably returns an empty string. Building a DirectoryInfo from an empty path throws, which probably lands in the "any step fails" case that leaves the properties null. So the whole feature quietly produces nothing on that platform.

The smallest fix is to read the common desktop path once and fall back to DesktopDirectory when its length is zero. The parent of the user's desktop is then the user's home folder, which is the closest match to a shared profile root. I check for an empty string rather than the platform, so a Linux setup that does report a common desktop keeps using it, and Windows is unaffected. The existing null check on the parent stays as it is; when the user desktop path is also empty, the DirectoryInfo constructor still throws, as before. This belongs with the other Linux/Mono adjustments, such as the TCP binding and the event markers. A test should pin down that the derived paths are non-null when only the user desktop folder is available.